The dialog forms in the SPCommon Forms namespace carry XML doc comments on their classes and members, and a few inline remarks. They should use plain line comments instead, so that the style is the same across the forms. The behaviour of the dialogs must not change.

In frmReportEditorDlg the class carries a three-line XML summary that describes it as the Print > Report editor, which composes a report from a project table, a title, notes and the plan picture. frmScalePrintingDlg and frmSelectReportDlg also use summary blocks, and frmSelectReportDlg has one on its static Build method. I want these to read as ordinary comments. I am keeping the one-line description of the class as a line comment. A summary block adds ceremony without saying more, so converting it is enough and nothing needs rewriting. Where the picture is loaded, the remark about reading the image into memory so the file is not kept open goes away.

The code itself stays as it is. Image.FromFile still sits in a using block, its result is copied into a new Bitmap, and this only happens when _Picture is checked, so the file handle is still released. The other dialogs get the same treatment, and the forms not listed here probably need the same look. Nothing gains a new behaviour, so there is nothing new to test. A build should confirm that no documentation-warning setting turns missing XML docs into errors, and the existing report preview should still show the plan picture.